The project context menu code breaks in a few edge cases. If our WebDAV menu entry is the first control in the menu, or the last one, the code that places it and clears separators looks up a control that does not exist, because the collection is 1-based. When the active project is given by its unique name, the code returns nothing and the command finds no project. Visual Basic projects are also accepted even though only C# projects are supported. The menu should order itself without failing, the startup project should be found, and VB projects should be rejected with a wrong-language status.

The menu code finds our control, and if it has BeginGroup set it reads projectMenu.Controls[currentPos - 1] to see whether the control above is also ours. When our control is at position 1, that read is index 0, and a 1-based CommandBar collection has no index 0. The ordering loop then reads Controls[newPosition + 1] with no upper bound, so it steps past the end when our item is last. RemoveExtraSeparators starts at i = 1, so it hits the same index-0 read on the first control. I add the bound checks to the existing conditions: currentPos > 1 before looking back, and newPosition < projectMenu.Controls.Count before looking ahead. I start the separator loop at 2. This fixes the condition at its source and does not depend on an exception being caught somewhere up the call chain. A first control never has a neighbour to merge with, so skipping it loses nothing.

In the active-project lookup, one branch returns null or projects.Item(1) in its inner cases and otherwise falls through to activeSolutionProjects.GetValue(0) as Project. My reading is that in this branch the element is probably the startup project's unique name, not a Project, so the cast gives null. I return dte.Solution.Item on that value instead. I still need to confirm that Solution.Item accepts the value as it comes back from GetValue.

The kind check accepts both the FAE04EC0 and F184B08F project GUIDs. I return early with the wrong-language status for F184B08F, before the reference scan, so a VB project never reaches the isWebProject logic. I keep the shared branch instead of narrowing the outer condition, because the code after it may still treat the two GUIDs alike. I need to check that the enum value I return exists and that callers show it properly.

The same placement, separator and lookup code exists in the other versioned packages (5.6, 6.0, 6.1), so each one needs the same edits to stay consistent. Tests should cover our control alone in the menu, first, and last. They should check that two of our entries still drop their separator and stay in alphabetical order, that a startup project given by name is resolved, and that a VB project gets the wrong-language status while a C# one is still assessed.